Two shopper flows are not covered end to end. A shopper who has already used the DeliveryPass free trial should be able to buy a plan from the cart. Following the free-delivery link opens the plans page, and signing up puts the plan into the cart. When the order is placed, the membership starts, the plan is tied to that order, and that order's delivery is free. Separately, a store-credit request for a damaged item bought under a group sale should credit the price actually paid, not the catalog price. Otherwise shoppers are over- or under-credited.

The DeliveryPass scenario in this test class currently stops at the free-trial path. It checks that the trial starts, that the auto-renewal switch is off, and that the account shows `OnFreeTrial` true and `AutoRenew` false. Nothing covers the other entry point: a shopper who is past the trial and is sent to the plans from the cart. The credit-request scenario orders the plain `Groceries` list and expects a `$3.99` credit. That amount is only the catalog price of whichever item gets reported, so it never shows whether a sale price reaches the credit.

For the cart path, I register a fresh shopper and mark `FreeTrialUsed` on the pass so the plans page offers a paid plan. I add ten of `dai_mlk_whole` through the cart API. Then I drive the app through Cart, GetFreeDeliveryLink and Sign Up. I expect the `DeliveryPassPlansPage`, the "Place your order to begin your membership!" message, and `MKT0074001` among the cart lines.

Checkout needs a delivery slot, and I can't hard-code one because it depends on the clock. So the commands are built lazily: log in, then Cart, CHECKOUT and DeliveryTimeLabel, then tap whatever `FirstOpenSlot` finds on the current screen. I capture the screen through the run's callback and reuse the cart tests' `PastCallout`, which probably handles the express callout the same way the cart tests do. A short wait lets the order complete before the run ends.

The outcome checks are the core of the test, and most of them are exact. The last screen is `OrderCompleteActivity`. The order's lines hold only the milk, so the plan is not an order line. The estimated total is 37.90 plus 12.99, with no delivery fee, which pins down "frees its delivery". The pass carries `MKT0074001` as `PlanId`, its `OrderId` is the new order's id, and its `ExpDate` lies after the host's `Now`, so the membership begins when the order is placed rather than when the shopper signs up. If the server charges a delivery fee, keeps the plan pending, or leaves the plan's cart line in the order lines, one of these assertions fails.

For the credit, I prepend two `bak_brd_sour` to the groceries. Under the group sale each loaf is paid at $4.99 rather than the catalog's $5.99. A credit of $4.99 only comes out if the server uses the paid unit price. The review-page check I anchor to the "TOTAL STORE CREDIT:" label followed directly by the amount. A bare `$4.99` could also match a line price elsewhere on the review page. The credit's amount and the Store Credits page move to $4.99 as well. The reported item is whichever one the flow's existing taps pick, and prepending the bread makes it the first item, so the existing commands should now land on it; I need to confirm that.

Server-side, the plan-in-cart handling, the membership starting on order placement, and the sale-aware credit price probably all need work, and I still need to check where. The other test files touch express checkout and the payment form, and they share helpers such as `After`, which I can lean on here.